The key share extension code calls the big-endian reader and packet stream through meaningless method names (nuioy, ykihl), so nobody can tell at a glance what bytes it reads or writes. It should use descriptive 16-bit read/write names, consistent with the other TLS extension classes.

Right now this extension's Parse reads a 16-bit value through reader.nuioy() and throws if it is below 2. ReadClientShares reads the shares length the same way and returns an empty slice when that length is zero. EncodeContent writes mExtensionRawLength and mClientSharesRawLength through stream.ykihl. Judging by the types, nuioy returns a ushort and ykihl takes one, so they are 16-bit big-endian read and write operations under names that say nothing. The rename to ReadUInt16 and WriteUInt16 is going through the sibling extensions too, and likely also ReadUInt32, WriteUInt32 and WriteBytes, so this file has to follow or it will stop compiling.

I'm only renaming. The behaviour stays exactly as it is: the `< 2` check, the zero-length early return, the ushort cast on mClientSharesRawLength, and the order of writes. Names like eavur and pririvia.lcclm.cdvvz stay for now. A round-trip test that encodes client shares and parses them back, plus one that rejects a leading length below 2, would show that nothing changed.